The folder-list setter in the library view model uses a local named after its type, stringCollection, rather than its role. The same happens in nearby handlers. Renaming these locals to say what they hold would make the code easier to read, with no change in behaviour.

The FolderToIndex setter splits the text on Environment.NewLine, dropping empty entries, and trims each line. It copies the result into a StringCollection, compares that against Info.FoldersToIndex, stores it and raises PropertyChanged. The local is called stringCollection, which only repeats its type. Calling it folderCollection says it holds the folders to index. The same habit appears elsewhere: RemoveFolder uses list for the text box's lines, and OnOpenWeblinkClick uses dependencyObject for the element it walks up towards a ListBoxItem. I rename those too, to lines and element.

This is a rename only. The split, the trim, the comparison, the assignment and the event raise stay as they are. The existing comment already notes that the != check compares references. I leave that logic alone here, because mixing a behaviour change into a rename would hide it. The setter still needs a separate look on its own terms.

The empty-entry removal runs before the trim, so a line of only spaces still ends up as an empty string.

Since nothing should change, a test should pin the current behaviour. Setting FolderToIndex stores the trimmed, non-empty lines in Info.FoldersToIndex and raises PropertyChanged.